The health display script keeps its copy of the ball's NextBall counter in a field called `a`. Nothing in the name says what it holds, so it is hard to follow how it drives which HP icons show, when the bomb sounds play, and where the explosion appears. The field should carry a descriptive name, and behaviour should stay exactly as it is today.

Right now `a` is set from `H.NextBall` in Start and then drives PlayerHp. That method turns on each `hp[i]` where `a+1 <= i`. In Update, whenever `a` differs from `H.NextBall`, the script plays Bomb and DropPiano, may schedule RaiseParticle, and then syncs `a` again. Exp also uses `a` to index `hp` for the explosion's position and rotation. So `a` is really the NextBall value the display last acted on. I'm renaming it `shown_NextBall` so every comparison reads as "what we show versus what the ball reports".

I'm not changing any logic, and the `+1 <= i` bound stays as it is. I'm also leaving the single-letter bool `A` alone, since its role is a separate question. The field is private, so no other script can reference it. Inspector serialization doesn't come into play either, because it isn't public or marked serialized. The other scripts get the same treatment of renaming unclear locals and dropping unused ones. A quick manual check is enough here: the icons, the sounds on a ball loss, and the explosion spot should all behave as before.